When a letter is picked in the letter selection dialog and Select is clicked, the value passed back as the chosen letter identifier is wrong. It is taken from the wrong column of the grid. Callers need the letter's actual ID so they can open or act on the letter the user chose.

BtnSelect_Click reads the current row through DbGLetters.Bookmark. When the bookmark is non-negative, it takes cell (Bookmark, 3), runs it through Val and CLng, and stores the trimmed string in SysVar.iStrData. It then returns OK. Column 3 is probably a descriptive or other field rather than the key, so Val yields a wrong number, or "0" for text. The identifier most likely sits in column 0. The fix is to read index 0 instead of 3. I should check that the grid's column layout really puts the ID first.

I'll leave the rest of the handler unchanged. The Val/CLng conversion still tolerates trailing text, and the case with no current row still keeps the old iStrData while returning OK. That behaviour is noted in the comment and stays untouched here. A test should select a row with a known ID and assert that iStrData equals that ID as a trimmed string.